The telemetry overlay's acceleration graph code declares a local integer named `graphSize` with the value 128, which shadows the class-level `VehicleTelemetry.graphSize`. The local is actually the graph's horizontal offset, yet it shares the name of the graph's dimension. As a result, the drawing code has to qualify the static every time, and a reader can't tell which `graphSize` is meant. The drawing should stay exactly the same, but the code should make clear which value is the position and which is the size, so later edits don't mix them up.

In the telemetry OnGUI code, a local `int graphSize = 128` is used as the x coordinate for the "Acceleration" label rect, for the graph box, and as the base of the marker's x position. The real width and height of the box come from the static `VehicleTelemetry.graphSize`, which must be fully qualified because the local hides it. The marker rect mixes both in one expression: the local for the left edge, and the static for the half-size centring and for scaling `ax` and `az`. That works, but it is easy to misread. If someone drops the qualifier, they silently pick up 128 instead of the class value.

I'm renaming the local to `graphLeft`, because that is its role: the left edge of the graph area. I'll update the three places that use it as an x coordinate. Every width, height and centring term keeps `VehicleTelemetry.graphSize`. I could instead remove the local and hard-code 128, or turn it into a second static field. Renaming keeps the change local and makes no change to layout or to other code. Once nothing shadows the static, the `VehicleTelemetry.` qualifier is no longer needed, but I'll keep it for now because it makes the intent explicit.

This is a pure rename, so behaviour should be identical. The label stays at y 10, the box starts at `labelRect.yMax`, and the 4×4 marker stays centred on clamped acceleration. A quick visual check of the overlay at a few accelerations, including the clamped extremes of ±1, should be enough to confirm nothing moved.